The ViewDirectionX row of the view-direction settings reaches its default value, lower and upper bounds, their defaults, and its slider step through the shared settings-property base class. Those members appear to belong to the row itself, in which case base cannot reach them. I want the row to set and read its own members. The behaviour must stay the same: a default of 0, bounds of -1 and 1, saved bounds taken only when they fall inside those defaults and logged otherwise, and a step of 0.1 unless one is saved.

Today the ViewDirectionX row constructor sets Type, HelpText and TypeOverride through base, which fits a shared property class. It also sets DefaultValue, MinValue, DefaultMinValue, MaxValue, DefaultMaxValue and TicksFrequencyValue through base, and it reads MinValue, MaxValue and the two default bounds through base when it checks the saved data and builds the warning text. The sibling rows in the other settings groups are to declare their own typed DefaultValue, for example an EPixelFormat or an EColorComponent, rather than inheriting one. So these float members probably live on the ViewDirectionX row class and not on PelretorSettingsProperty, and base cannot resolve them. I still need to confirm where each member is declared.

One way out would be to put float MinValue, MaxValue, DefaultValue and the rest on the base class. I would rather not. The enum rows are to declare DefaultValue with their own types, and a float DefaultValue on the base would clash with those, or at least hide it. It is simpler to qualify these six members with this and leave Type, HelpText, TypeOverride and Visible on base. The enum row is to set Type, HelpText and TypeOverride in its own constructor without declaring them, and to declare Visible nowhere, so those four probably do come from the base.

The logic stays the same apart from that qualification. DefaultMinValue and DefaultMaxValue are set before the saved data is read, so the warning messages still report -1 and 1. A saved MinValue is taken when it is greater than or equal to the current -1 and is logged otherwise. A saved MaxValue is taken when it is less than or equal to 1 and is logged otherwise. TicksFrequencyValue is taken as saved with no range check, or is 0.1 when absent. A null jsonData leaves every default in place. Nothing here checks that a saved minimum stays below a saved maximum, and I am not changing that in this step. If the other axis rows of the same group use base in the same way, they probably need the same treatment.

A test should build the row with null data and expect 0, -1, 1 and a step of 0.1. It should pass a MinValue of -0.5 and a MaxValue of 0.5 and see both taken. It should pass -2 and 1.5 and see the bounds stay at -1 and 1, with a warning logged for each. Finally, it should pass a saved TicksFrequencyValue and see it used unchanged.